The Lobby code that restores the replay-detail view after returning from a replay casts SkipManager.SKIP_LOBBY_REPLAY_INFO to int at every use, even though the constant probably already is an int. These casts add noise and hide what the code means. The aim is to remove the redundant casts while keeping the skip-marker behaviour exactly as it is.

Today the lobby checks for a saved replay-info skip marker with ContainsSkipKey, and on a hit it shows the play log. It then reads the SkipData_LobbyReplayInfo with GetSkipData, selects the saved replayLogId, and removes the marker with Remove. MarkSkipPlayLogInfoPanel builds that data object with the same key. Each of these call sites wraps SkipManager.SKIP_LOBBY_REPLAY_INFO in an (int) cast. If the constant is an int, the cast does nothing, and I want to drop it here. The same cleanup is happening elsewhere in the project: Instantiate results, ReadByte, the opcode and the SettleConstants comparisons all lose casts of the same kind.

Before I drop the cast, I still need to confirm that SKIP_LOBBY_REPLAY_INFO is an int constant and not an enum member. If it were an enum, removing the cast would fail to compile or pick a different overload. I also need to check that ContainsSkipKey, GetSkipData, Remove and the SkipData_LobbyReplayInfo constructor have no overload that would now bind differently. Nothing should change at runtime. The key that is stored, checked and removed stays the same, so returning from a replay must still reopen the play log on the same entry and clear the marker afterward. A test should pin down exactly that round trip.